Two helper tests are too weak to catch the failures that matter. The parent-folder file search is only tested when the file exists. Nothing checks that a search for a missing file stops at the root, reports "not found" and gives back the path it was asked for. If that search never ends, the test run hangs instead of failing.

The resource-loader test also proves little. It accepts any 16-pixel icon, so it cannot tell whether the form really got its own icon back from its resources.

Right now the test for cFilenameParse splits a path and finds a file a few levels up, and that is all. The case I worry about is a file that exists nowhere. FindFileInFolderOrParent should climb to the root, set bNotFound to True and return the original path. A loop that never recognises the root would spin forever and hang the whole run. So I call it for a missing file inside Threading.Tasks.Task.Run and assert that Wait(10000) returns True, which turns a hang into a plain failure. Then I check bNotFound and that the result equals the path I passed. The captured bNotFound is passed ByRef from inside the lambda, so I read it only after the wait has succeeded. If the wait times out, the task keeps running in the background, which is acceptable for a failing test. I rename the test to say it also ends at the root. The helper itself still needs a look to confirm its stop condition.

In ResourceLoaderPutsAFormsOwnResourcesBack, starting from Icon = Nothing and checking for a 16-wide icon cannot tell the form's own icon from any other. Instead I set SystemIcons.Error as a marker, require load_resources to replace it (NotSame), and compare the size with the "$this.Icon" that a ComponentResourceManager for frmQueue returns. That ties the check to frmQueue's own resources rather than to a hard-coded width.